The mobile app needs three kinds of dog data sync that the SDK's data-sync part does not offer today.

First, a background sync of every dog, normal or forced, that steps aside whenever the owner is switching to another dog, so the newly chosen dog is not held up.

Second, a way to pull one dog's fetches straight after an upload, so the results show at once.

Third, a way to pull one dog's affiliations, which the new sponsor-logo lookup reads.

Each single-dog pull should report success or failure as a result and never throw to the UI. The UI also needs to depend on this part through an interface, so it can be substituted in tests.

The data-sync part is a concrete `SdkPart`. It already holds the pieces I need: `_contextHandler.Perform` runs work for the current user, `SynchroniseInner` syncs a list of dogs with a force flag, the generic `SynchroniseOccurrences<T>` pulls one occurrence collection using a type qualifier, an item qualifier and a property name, and `ContinuationAction` receives failures from runs that are not awaited. Membership is already wired this way through its own qualifier pair. What is missing is entry points that the UI can call for the whole-fleet sync with interrupts, for fetches, and for affiliations. The class also needs to sit behind an interface, so I will have it implement `IDataSyncPart`.

For the all-dogs sync I will have one private method take a `force` flag, with two public wrappers: the normal one and the forced one. The method loads every dog from `_dogRepository`. If there are any, it starts a `Task.Run` that is not awaited and calls `SynchroniseInner` one dog at a time, not with the whole list. Syncing dog by dog is the point. Before each dog, if an `IDogChangingSourceOfInterrupt` was supplied, the run awaits its `Wait()`, so a dog change in progress goes first.

I considered cancelling the run when the dog changes. I prefer yielding instead, because the remaining dogs still get synced once the change settles. When the run finishes, the callback receives the ids of all the dogs. Faults and cancellations go to `ContinuationAction` through `NotOnRanToCompletion`. I will note in a comment that those failures reach only that handler.

There are edge cases worth keeping in mind. With no dogs, nothing is started and the callback is never invoked, so callers must not rely on it firing. With no interrupt supplied, the loop runs straight through. If any dog's sync throws, the loop stops there, the callback is not called, and the dogs after it are skipped. `Guard.Against.Null` covers a null callback.

The single-dog pulls share one helper, which takes the dog, a function and an optional force flag. The helper maps the dog to `DogBasic` inside `Perform`, runs the function and unwraps the result. It catches `TaskCanceledException`, logging it at debug, and any other exception, logging it as a warning. Either way it returns `Result.Failure(Errors.BackgroundSyncNotCompleted)`, so the UI gets a result rather than an exception.

Fetches are forced, because the pull follows an upload whose results must be visible immediately. Affiliations use the default, unforced sync. Each pull needs its own static qualifiers: `Fetches` and `Fetch` with `Fetches.All`, and `Affiliations` and `Affiliation` with `Affiliations.All`. That requires the `AlviVel.Common.Domain.Fetching` and `AlviVel.Mobile.Client.Interrupts` usings. The interface itself has to declare these members. The sponsor-logo service then reads `Affiliations` through the domain; it probably relies on an affiliation pull like this having happened earlier. Where the UI actually triggers these calls still needs a look.

Tests should pin down several things. The interrupt's `Wait` must be awaited before every dog, not just once. The callback must receive every dog id after all the dogs have synced. The normal and forced wrappers must pass the right force value through. The fetch pull must be forced while the affiliation pull is not. Finally, an exception from the inner sync must come back as a `BackgroundSyncNotCompleted` failure instead of propagating.